Reading-index lookup and hiragana conversion don't handle half-width katakana. Input such as "ｶ" or "ｶｷ" from legacy data or keyboards should be treated the same as full-width "カ". It should give the same reading index and should convert to "かき".

Today Getよみインデックス maps full-width "カ" to index 2 and "A" to 11. A half-width "ｶ" probably falls through to some other bucket, because the lookup compares against full-width kana only. Likewise, To全角ひらがな on s文字関係 probably converts full-width katakana to hiragana but leaves half-width characters untouched, or only partly converted. The fix I prefer is to normalize width first: turn the input into full-width before the katakana-to-hiragana step, and before the index lookup. That is better than adding half-width entries to the lookup tables. It keeps a single source of truth and handles voiced-mark combinations such as "ｶﾞ" as one character instead of two.

Getよみインデックス likely needs the same normalization, or should go through the hiragana conversion itself. The tests should pin "ｶ" to 2, the same index as "カ", and "ｶｷ" converting to "かき". The existing cases, including "A" giving 11, must stay unchanged.